When company entries are loaded from saved settings, only the path, phone, address and port come back. The hidden flag, country, region and currency are lost across restarts. All of these per-company details should be restored from settings, so users don't have to re-enter them.

In CompanySettings, the loader builds each company by reading keys that end in the per-company suffix. It calls SetPath, SetPhone, SetAddress and SetPort, and if the port is -1 it falls back to 8250 plus the index. Nothing reads back whether a company is hidden, or its country, region or currency, so those values come back empty every time settings load. I'll read four more suffixed keys in the same place as the existing ones. The hidden flag goes through Settings.getBooleanValue, and the three text fields go through Settings.getValue, the same way path, phone and address do.

The key names are resource-string lookups by number, so I have to use the same IDs that the save side uses for these fields. That needs checking, along with whether the company type really has SetIsHidden, SetCountry, SetRegion and SetCurrency. I also need to confirm what getBooleanValue returns when a key is missing, because older settings files won't have these entries. A test should save a company with all four fields set, reload it, and check they match. A second test should load old settings without these keys and check that nothing fails.